When the player confirms a pick from the card-list selection (the out-complete path), the cards chosen earlier keep their selection frames and stay in m_SelectCard. Those leftover highlights and stale entries mislead players and can corrupt later selection logic. The previous selection should be cleared properly before the new list selection is applied.

Right now OutCompleteFunc overwrites m_SelectNum with the list flow's GetSelectNum() at the very start. Because the count is replaced before anything uses the old value, the code can no longer tell how many cards were selected earlier. Those cards keep their select frames turned on, and their entries in m_SelectCard stay in place. In effect the old selection is forgotten without being cleaned up.

My fix reads the new count into a local, list_select_num. Inside the branch where it is greater than zero, after DialogClose(), I loop over the old m_SelectNum, call SetSelectFrame(false, m_SelectCard[i], 0) on each card, and set the slot to null. Only then do I assign m_SelectNum. Doing the cleanup inside the branch means a zero result leaves the existing selection and m_SelectNum untouched, unlike before. A test should select some cards, open the list and choose new ones, then check that the old frames are off and only the new cards are marked. A second test should cancel the list with zero picks and check that the earlier selection survives.